After a run, the results promo treats the daily reward as waiting for its full duration, no matter how long ago the player last collected it. It should use the time actually remaining, so the promo shown reflects whether the reward is near or ready.

In ResultsPromoController, the promo choice reads `seconds` from `rewardScreenCont.GetDailyRewardTime()` and branches on it alongside `bOwnsDonutDoubler`. That value probably is the length of the daily-reward cooldown, not the time left on it, so the promo never sees the countdown move. The last collection is already stored as a date string under `ESaveDataKeyString.DailyRewardDay`. So I subtract the seconds elapsed since that moment, measured against `DateTime.UtcNow`, from the cooldown. I would rather reuse that stored date than keep a separate timer, so the promo and the daily reward manager share one source of truth.

Edge cases need a look. If `DailyRewardDay` was never written or fails to parse, `DateTime.Parse` throws. The value must have been saved in UTC, or the result is off by the local offset. Once the cooldown has passed, `seconds` goes negative, and the branches should read that as "ready". A test should save a date a known number of hours back and check that `seconds` equals the cooldown minus that gap.